The UI test suites still carry references to a job numbering scheme ("Job 36", "Jobs 39, 40", "jobs 36-41", "Group F") in test method names, class header comments and per-test comments. That numbering means nothing to someone reading or running the tests. It also makes names like Job36_ShopGoldPack_RunsToThePaymentOrderAndEndsUnpaid noisy and inconsistent with sibling tests that never had the prefix. Each test's name and comment should describe only the behaviour it checks, so the suites read on their own and stay accurate if the old plan is renumbered or dropped.

The shop test class opens with a header saying it covers "jobs 36-41". Its tests are commented "Job 36:", "Job 39, the rookie package:", "Jobs 39, 40:" and so on. Several method names carry the prefix as well: Job36_ShopGoldPack…, Job37_VipLevels…, Job38_MonthCard…, Job39_RookiePackage…, Job40_PhoneBill… and Job41_ExchangeShop…. Others in the same class, such as FiveYuanBillAndSmallGift_PurchasesEndUnpaid and SupplyPack_…, already have plain behavioural names. So the class is inconsistent within itself. The numbers point at a plan that lives nowhere in the code, so a reader cannot follow them. The FiveBillPaid constant's comment even says "jobs 40", which is just leftover.

I want every name and comment to say what the test does and nothing about where it came from. I'll drop the "JobNN_" prefix from the six method names, keeping the rest of each name as it is. I'll strip the "Job NN:" and "Job NN," lead-ins from the comments and capitalise what follows. The descriptive text itself stays untouched, because it already explains the flow: payment order unanswered, money still 100000, award pop children, and so on. I considered a mapping comment or a trait attribute carrying the job number, so the link to the plan survives. That only keeps alive the thing that confuses readers, so I'd rather remove it completely.

The same cleanup belongs in the sibling suites, not just this one. RewardTests has "Group F, economy and rewards (jobs 42-50)" in its header and "Job 44:", "Job 43:", "Job 48," and similar in its comments. HallTests has "Job 10:" through "Job 14:", plus an inline "(job 12)" after the Safecenter assertion. I'll go through those files the same way, so a search for "job" in the test project turns up nothing stale. Those files seem to have no Job-prefixed method names, so the edits there are comment-only.

Renaming test methods carries some risk if anything refers to them by name. That could be a CI filter, a run script using --filter with a Job pattern, or documentation listing failing tests. I still need to search the repo for "Job3", "Job4" and the full old names before renaming. Xunit finds [Fact] methods by reflection, so discovery itself is not affected. I also need to check that no new name clashes with an existing method in ShopTests. VipLevels_ShowTheNextLevelAndPageToTheNextPrivileges and the other new names look unique, but the compiler will confirm it.

Some comments combined a job reference with real content, for example "Job 39, the supply pack:" and "Job 48, online gift boxes:". For these I keep the descriptive part as the sentence start ("The supply pack:", "Online gift boxes:"), so no meaning is lost. The header comment keeps its list of areas (shop and recharge, VIP, month card, gift packs, phone-bill rewards, exchange shop) and only loses the range.

No behaviour changes. None of the test bodies, route strings, assertions or constant values are touched, so the suites should pass exactly as before. The useful check is that the test runner discovers the same number of tests under their new names, and that every test previously reached by a Job-based filter is still reached by whatever replaces it.